When a spec-part search filter refers to a part's NominalDiameter (for example NominalDiameter=E1.NominalDiameter) and that part has no size, such as a part whose properties were given by hand, the filter does not build properly. It should treat the missing size as NULL, the way a missing property is already treated, so the query runs and simply matches nothing.

In FilterFormater, when a node refers to a part's nominal diameter (the bNd branch), it calls pProps.GetNominalDiameter().ToString() and passes the result to PnPDatabase.ToSQLLiteral. A part built from plain dictionaries with no size probably returns null from GetNominalDiameter, so that call fails before any SQL is produced. The code for port and part values just below already emits NULL when neither value exists, and a Qry_Eq comparison then turns into an Is Null test. The simplest consistent fix is to check for a null diameter and emit "NULL" there too, instead of inventing a default size or throwing a clearer error.

In FindSpecPartsTests I want a P3dSimplePartProperties "Flange" with empty part properties and only EndType=FL among its port properties, used as E1 in "NominalDiameter=E1.NominalDiameter". The test should assert that the search runs and returns an empty result. It sits beside the existing missing-Schedule case, which already checks that a missing value becomes an Is Null test.